On map 7, killing any ordinary enemy ends the boss's silence effect early, because every death clears it no matter which enemy died. The silence should last until the boss that cast it dies, so the boss skill keeps its intended effect.

In the death branch of csEnemyBase, after reporting to mMainController.EnemyDie, every ordinary death sets the secure string "Boss_Skill_7" to "N" and calls BossSkillSilenceEnd on mEnemyCreateController. The comment even says it happens whichever enemy cast it. So a minion dying mid-fight lifts the boss's silence, which defeats the skill. Only the boss casts it, so only the boss's death should end it. The fix is to put both calls behind a new mIsBoss check. The castle branch stays as it is.

I'm not moving the clear into the controller's EnemyDie, because that path may run for other reasons. Keeping it next to the mIsBoss check is the smallest change. Boss deaths on other maps will still write "N" and call BossSkillSilenceEnd. That is probably harmless, but I should check that BossSkillSilenceEnd is fine to call when no silence is active. A test should kill a regular enemy during silence and confirm the flag stays set, then kill the boss and confirm it clears.